The Market Movement page has three faults. The session check runs only after some page-load setup has already been done. The extra segment filter for non-tradeable scrips is applied on every request, not only when a SegId is passed in the query string. And the page throws an error when the board-for-segment lookup returns no rows. The page should validate the session before any setup, add the segment filter only when SegId is actually supplied, and load cleanly when no board data exists.

In page load, `CheckSession()` runs after `hidSelToken` and `hidSelSegId` have been set. I move it ahead of that setup so the session is checked before the hidden fields are set, though the query-string values are still copied into the session first. The segment filter condition reads `SegId != null || SegId != ""`. That is always true: a null value is not empty, and a non-null value is not null. So the `in` filter on `ScripSegmentView.int_ScripSegmentId` is always added. Changing `||` to `&&` limits it to requests that really carry a non-empty SegId, which matches the comment about non-tradeable scrips in the post EP segment. I prefer this small fix to rewriting it as `string.IsNullOrEmpty`, because it keeps the existing style.

For the filter data, the code reads `dstGetBoardForSeg.Tables[0].Rows[0]` directly, which throws when the table is empty. I guard on `Rows.Count > 0`. Without rows, `strSegId` becomes empty and `dstSegData` becomes an empty `DataSet`. The following `dstSegData.Tables.Count > 0` check then skips filling the controls, so I don't need a second branch. This still assumes `Tables[0]` exists. I should look at what the board query returns when nothing matches, probably an empty table rather than none. Tests should cover three cases: a request without SegId and with an empty SegId, where the segment filter must be absent; a request with a SegId, where it must be present; and a board lookup with zero rows, where the page must render without an exception.